The DorneBex GIS and MVVM libraries are being split into separate packages. GIS types such as devices, Hemisphere support, geometry, NTRIP and positioning now live under GARRINIX. Some app-level services, messaging, configuration and data types move into Galsanex and Mvvm.Core namespaces. This view model no longer compiles against the new layout, and its imports need to resolve again without changing behaviour.

At present this file imports DorneBex.Gis.Devices.Hemisphere, DorneBex.Gis.Ntrip, DorneBex.Gis.Positioning and DorneBex.Gis.Geometry, along with DorneBex.Core and DorneBex.Mvvm. Now that those types have moved, the references stop resolving. In sibling files the same move points at GARRINIX.Devices, GARRINIX.Devices.Hemisphere, GARRINIX.Geometry, GARRINIX.Ntrip and GARRINIX.Positioning. Those files also add Galsanex.Services, Galsanex.Ioc, Galsanex.Messaging, Galsanex.Configuration, Galsanex.Data, Mvvm.Core and Mvvm.Core.ViewModel. I use the same set here so every file follows one pattern.

The migration is still partial. I keep DorneBex.Core, DorneBex.Gis.Devices, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel next to their new counterparts, because some types may still live there. This risks ambiguous-name errors whenever a type exists under both roots, so the build has to confirm there are none. I also add `using Galsanex;`, which is redundant inside namespace Galsanex but harmless.

Behaviour should not change. The real check is that the solution compiles and the existing tests for this view model still pass.